Points imported through the user-defined formats currently lack geocentric coordinates. This affects sessions and points from the GPS format (P,Lat,Long,Q,HAnt,C,T) and from PENZC/UNV. Those imports leave X, Y and Z unset, while GPS points from the plug-ins get them. Files that use bare LF line endings are also not split into lines correctly. Imported GPS points should carry X/Y/Z consistent with their latitude, longitude and altitude, and LF-only files should import like CRLF ones.

The UNV node reader builds each point with the plain TSGPSPoint constructor after converting Gauss-Boaga to WGS84. That leaves X, Y and Z at zero. The user-format GPS import adds HAntenna to the altitude and attaches points to the session, but it never computes geocentric coordinates either. Both readers split the input only on "\r\n". A file with bare LF line endings therefore comes through as a single line and nothing imports. The plug-ins already go through TSUtil.GetPointGps, which fills in X/Y/Z. For UNV I'll build the point with that helper directly. In the user-format branch I'll compute the geocentric values only when X is still zero, and only after the antenna height has been added. That keeps them consistent with the final altitude and avoids overwriting coordinates the format may already have supplied.

I'll split on "\r\n", "\r" and "\n", in that order, so CRLF is matched before a lone CR or LF. There's a side issue: tests that import twice in a row could see leftovers. So Initialize should also reset Program.Libretto and Program.Coordinate. The tests should cover several things. An LF-only PENZC file should import. The UNV session X and Z should land near the expected values within 2 metres. For the GPS user format, the session latitude should match to 6 decimal places and X/Z within 0.01. The point's altitude should include the antenna height. The point's X should be plausible. Coordinate names should keep their order.